After clearing the saved hosts with the Clear Hosts button, adding a host again in the same session misbehaves. The host box's selection is left at a stale, out-of-range position, so the new host is not picked up properly and the board does not load. Clearing and then adding a host should work without restarting.

Right now ClearHosts calls Hosts.Clear() and saves, which empties the existing StringCollection in place. The host combo box is bound to that same collection, and its CurrencyManager keeps the position it had before the clear. Once a host is entered again, that old position points past the end of the list, so selection and the follow-up board load go wrong. A real user would hit this. The old test missed it because it only cleared, then checked that the settings were empty, and never added a host afterwards. My fix is to assign a fresh StringCollection to Settings.Default.Hosts instead of clearing. That gives the binding a new list to track rather than leaving it on a stale index. I'd rather do this than reset the binding position by hand in the form.

The test should enter two hosts and check that comboBoxHost.SelectedIndex is 1 after the second one, so the selection follows the newest host. It should then clear and check that the combo box is empty and the appliance is disconnected. Next it enters 127.0.0.1 again and asserts that driver.Boards.Count is 2, which shows the re-added host really loads. Finally, after reloading settings, the persisted hosts should be exactly 127.0.0.1. I should probably also check whether the form rebinds to the new collection after a clear, since it no longer shares the old one.